When receiving a transfer with a shortfall that is left on the road rather than written off, the screen lets it through with no discrepancy reason. The receive operation then refuses it. The screen should demand a reason for any shortfall up front, so users are not caught out later.

Right now, the verdict code in TransferDocumentViewModel builds the receipt lines and reads the reason through RecordedReason(). It refuses with RefusedNoDiscrepancyReason only when anyShort, writeOff and an empty reason are all true. The comment says outright that a shortfall left on the road may go with no reason. That assumption is wrong, because the receive operation rejects any shortfall that has no reason. So the screen passes a document that will fail downstream, and the user gets a worse error at a later point.

The fix is to drop writeOff from the condition, so any shortfall with an empty recorded reason is refused here, and to rewrite the comment to match. I am keeping the same refusal message and verdict rather than adding a separate one for the on-road case, because the fault is the same. A document that is not short still needs no reason. Tests should check that a shortfall left on the road with no reason is now refused, and that it is accepted once a reason is given.